This fragment still builds its API client and toggles its form and error panes the old way, while the related login, sign-up and reset-password screens use the shared client factory and collapsing visibility helpers. It should match them so the screens behave the same.

Right now the fragment shows the spinner and then gets its client from `ClientFact.MakeClientV2()`. That call takes no client id and no host activity. The other fragments in this area now get clients through the factory's fetch methods, passing an id of 0 and the activity. Here I want the overload that takes the id and the host, and `RealHostActivity` is the host to pass. I keep the rest of the flow as it is: the spinner is hidden on both the success and the failure path, and only `HttpStatusCode.OK` counts as sent. I still need to check that this two-argument overload exists and picks up the same settings that the three-argument calls pass explicitly.

At the end of the state switch, `contentO` follows `formState` and `footer` follows `errorState` through `SetVisible`. The sibling screens use `SetVisibleOrGone`. That probably collapses a hidden pane instead of leaving blank space, so I switch to it here as well. A test should submit the form and check two things: that the client comes from the factory, and that the pane not in use is `ViewStates.Gone` in both the form state and the error state.